The rush lobby tests only cover the case where sign-in is refused. There is no test for a player who is offline when they open the lobby after a game. In that case the lobby should show the best score and the moon, hide the login button and hide the loader. With sign-in refused but online, it should show the score, offer login and keep the loader. Both cases should be pinned so regressions in the leaderboard-less lobby are caught.

Right now the single fact `SignInRefused_LobbyOffersLogin_AndNoLeaderboard` turns off `PlayGamesPlatform.SignInAllowed`, starts a pizza rush and waits for `scene_GameOverRush`. It then checks that the login button and the loader are active and that `RankingContent` has no `RankingNode` children. It never checks the moon or the score label, and it never runs without network. The offline branch is the other way the lobby ends up with no leaderboard, and it is untested. I want one parameterised theory covering both rows rather than a near-copy of the method, because the setup and the assertions are the same and only the expected visibility flags differ.

Offline, I set `Application.internetReachability` to `NotReachable` and leave sign-in allowed, so the test shows connectivity alone decides the outcome. In that row I expect the moon on, the login button off and the loader off. With sign-in refused, I expect the moon off and the login button and loader on, which matches the old assertions. I also seed `PlayerDataManager.Instance.BestScore` with 42 and assert `lbl_Score` reads "42" in both rows, so the local best score shows even without a leaderboard. The test fixture probably resets reachability between tests; I still need to check that.